Some labels in the dispense view are off, which makes diagnostics and later maintenance harder. The context string passed with errors from the SelectedRapidDataInstance setter reads "SelectedRapidDataIntance", a misspelling, so logs name something that doesn't exist. The trace for a failed row load says "_loadRapidDataInstance" in the singular, which doesn't match the routine it comes from. The menu field that holds the dispensing-task entries has the generic name _miView, which says nothing about its contents. Please make the logged names match the real members and give that menu a clear name, with no change in behaviour.

The view currently builds a main menu that has a refresh item and a second top-level item whose text comes from the resource string "OPTGLD_COMMON_TXT_TASK". It is docked right and is one fifth of the view's width. Under it sit up to four dispensing-task entries, _miDpTask1 through _miDpTask4, one for each element of _dpTasks, and entries two through four are each guarded by a count check. That parent item is stored in a field called _miView. The name suggests a general "View" menu, but in practice it only ever holds task choices. Two diagnostic calls also carry poor context strings. ExceptionHelp.GenerateException in the SelectedRapidDataInstance setter passes "set SelectedRapidDataIntance", which has a missing "s". ExceptionHelp.TraceHandledSystemExceptions in the per-row load passes "_loadRapidDataInstance", where the routine is probably the plural _loadRapidDataInstances. I should confirm the exact method name before I commit to that string.

These are all naming and text problems, not logic problems. Someone searching the logs for the setter or method name will not find the misspelled or singular strings, so I want the strings to match the real identifiers exactly. I could instead build these strings with nameof or reflection so they can't drift again. That would change how every similar call site in the project reads, and it is more than this cleanup needs. Keeping literals matches how the rest of the file calls ExceptionHelp.

For the field, I'll rename _miView to _miViewTasks. I'll change its declaration next to _miRefresh and _miDpTask1, and every use in the menu construction: the Text, Width and DockToRight assignments, the add to _mainMenu.MenuItems, and the four places where a task item is added to its MenuItems. It is a private field, so nothing outside the class can reference it. Still, I need to check the rest of the file, for example dispose logic or click handlers such as _miDpTask1To4_Click, for any leftover _miView reference, because those would stop compiling. The resource key and the menu text stay exactly as they are, so users see no difference.

Edge cases are minimal. The count guards for task two through four stay the same, so a single-task controller still gets a menu with just one entry. The "N/A" sub-item fallback in the catch block is untouched. Only the message passed to the trace call changes.

There is little here to test at runtime. The build proves the rename is complete. A useful check is to force an exception in the setter and in the row load, then assert that the logged context contains "SelectedRapidDataInstance" and "_loadRapidDataInstances". A quick look at the menu with one and with four tasks should confirm the task item still shows its resource text and lists the right task names.